Creating or re-initialising the system database does nothing useful at the moment: the creation routine sends an empty SQL text, so no tables, views, procedures or functions are built and no admin account or version record is seeded. The database should be built from the schema script that ships with the program, and re-running creation should replace existing objects rather than stop on them. If SQL Server rejects any part of the script, the error should be logged and the transaction rolled back instead of crashing.

GetCreateDbSql currently calls string.Format on an empty literal with "admin", UpgradeVersion.Instance.GetLatestVersion() and an MD5 hash of the empty string. So the arguments are there, but the template has no text. The caller runs that result through one DataMgrSql.Instance.ExecuteNonQuery inside BeginTrans and rolls back when it gets -1. I plan to read the template from a schema.sql file next to the application, found with App.GetAppParentFullPath(), and keep the same three format arguments. The script must therefore use {0}, {1} and {2} for the placeholders, and any other braces in it would break string.Format.

A real creation script separates batches with GO. GO is a client-side separator, not T-SQL, so one ExecuteNonQuery of the whole text would fail. I will split on lines that hold only GO, matched case-insensitively, skip empty pieces, and run each batch in turn inside the existing transaction. iRet ends up as the result of the last batch, and I start it at -1 so an empty script still counts as a failure. A SqlException from any batch is logged with ZalneNex.PublicFunc.ShowLog and turned into -1, so the current rollback path handles it.

So that creation can run again on an existing database, I scan the script for lines that start with CREATE TABLE, VIEW, PROCEDURE or FUNCTION and emit a matching DROP before each one. I put each new DROP in front of the earlier ones, so objects are dropped in reverse order of creation and dependents go first. Each DROP ends with GO. Functions get a plain DROP, and the other kinds use DROP IF EXISTS. A test should check that a script containing GO lines and mixed object types produces a drop block in reverse order. It should also check that the seeded values land in the right placeholders, and that a failing batch leads to a rollback.